The top-side run of the "go" test only checks that the component mask layer ARX_COMP_MASK_1 ends up with one shape. It never checks which shape. A bug that copied the wrong part's outline, such as the bottom-side J2's, would still pass. The test should confirm the mask shape is exactly J1's assembly outline so that the layer selection is actually verified.

OpenBoard adds assembly outlines to J1 (top) and J2 (bottom) and throws away what AddOutline returns. The top-side test then asserts only that LayerPoints("ARX_COMP_MASK_1") has a count of 1. That count check is weak in two ways. First, AddOutline used to hand every outline the same fixed rectangle, {0, 100, 100, 0} by {0, 0, 50, 50}, so even comparing points could not tell J1 from J2. Second, the test never asked which outline was copied at all. The helper now derives the x offset from the component's index in the document's ComponentList plus how many fabrication entries it already has, so each outline is distinct.

With distinct points, I keep J1's returned points in a class field, top_outline, set in OpenBoard. The test then asserts that the layer's points equal a one-element sequence holding top_outline, which checks the count and the identity in one comparison. I use a field rather than widening OpenBoard's return type because the other tests only need the nets. The bottom-side test could be tightened the same way with J2's outline, and the empty assertion on ARX_COMP_MASK_2 stays as it is. One thing to check: Assert.Equal on sequences of 2D arrays should compare element by element, but I should confirm xUnit does that for Double(,) and doesn't fall back to reference equality on the array objects.